When a SharePoint call needs OAuth consent, the code that saves the caller's return address into the stored OAuth session state opens a connection to the host server and never closes it. It stays open on success and on failure. Under repeated auth-required responses this can exhaust host server connections. The connection should always be released once the session state is updated, including when the lookup or save fails.

In the auth-required branch I create an OAuthManagement, call CreateConnection, and open it against Execute._hostServerConnectionString. I then fetch the session state by stateId, set OAuthState.ReturnUri to authRequiredReturnUri, write it back under its SessionId, fill row["k2_Int_OAuth_AuthRequired"] with the rebuilt URI, and return. Nothing closes oauthManagement.Connection. If GetOAuthSessionState or AddOAuthSessionState throws, the connection is also left open. That is the leak.

The fix is to wrap everything after Open in try/finally and call oauthManagement.Connection.Close() in the finally. Open itself stays outside the try, so a failed open does not trigger a close on a connection that never opened. I considered a using block. I am not sure the connection type is disposable, though, and Close matches the Open already used here, so try/finally is the smaller and clearer step. The return stays after the finally, so the flow is unchanged. One case to keep in mind: GetOAuthSessionState may return null for an unknown stateId. That would throw on the ReturnUri assignment, but at least the connection now still closes.

Further down, once an existing resource is taken out through Execute.RemoveOAuthResource, I also set existingResource to null. The comment after that block already says it may be null because it was removed, so the variable should match that. Other places that open this connection probably need the same check.

Tests should confirm the connection ends up closed on both the normal path and when the state lookup throws, and that the AuthRequired column value is the same as before.